Commercial invoices and packing lists ignore the quote's own rounding mode when the shipment baseline has no precision setting. They silently fall back to away-from-zero rounding, so their totals can differ from the quote's. They should honor the quote's rounding mode before that default.

DocumentRounding picks a MidpointRounding for a document. For CI and PL types it reads the shipment through ShipmentSource, takes KnownShipmentBaseline, and uses its Terms.Precision.Rounding.Mode. If the baseline or its precision is null, it drops straight to AwayFromZero. Other document types go a different way. With no BaselineId they use the quote's pricing input precision from S.Pricing.Get(d.QuoteId). So a CI or PL for a shipment with no baseline, or a baseline without precision, can round differently from the quote it came from.

I'll keep the shipment baseline as the first choice, since it is the more specific source for shipping documents. Where it yields nothing, I'll fall back to the quote's Version.Internal.Input.Precision rounding mode, and only then to AwayFromZero. This is the same quote lookup the no-baseline branch already uses, so the results stay consistent. I'm not swapping the CI/PL path over to the BaselineId logic, because shipment documents get their terms from the shipment.

The fallback runs S.Pricing.Get(d.QuoteId) on that path, and it probably assumes the quote exists, as the other branch does. Tests should cover three cases for a CI with no shipment baseline precision: quote ToEven gives ToEven, a set shipment precision still wins, and neither set gives AwayFromZero.